There are three problems in the replace/return goods form. Totals do not update when rows are added programmatically, and they only correct themselves after someone edits a row. The defective-goods intake form records the full refund amount as its money, even though it holds only some of the return lines. The sender's site is sometimes resolved before the town is known. All three give users wrong figures or wrong routing.

When rows are added to pnlRows during loading, the code wires DeleteRow and DataChanged but never recalculates. The comment beside it admits the totals stay stale until the data changes. Calling Sum() after each Controls.Add fixes this with the recalculation routine the form already has, so I won't add a separate refresh path. When the stock forms are built, form2.Money is set to totalRefundMoney. But form2.Items comes from GetScrapItems(), and that returns only the rows with action 2, a subset of the return lines. So the intake form overstates its value whenever some lines are not scrap. I'll drop that assignment and add up DiscountMoney over form2.Items after they are assigned. I'm assuming DiscountMoney is the per-line amount after discount that matches what totalRefundMoney summed. That needs checking, and so does whether Money starts at zero on a new StockForm.

In the address parsing, SenderSite is computed inside the arr.Length >= 2 branch, before SenderTown is set from arr[2]. The lookup therefore sees no town, or an old one. I'll move the GetSiteName call to after the town branch so it runs with both values. It will now also run when arr has fewer than 2 parts, so I should confirm GetSiteName copes with empty city and town. Tests should check three things: totals right after loading, form2.Money equal to the scrap-line sum when lines are mixed, and the site resolved from a city plus town.